The test scene builder doesn't match the game closely enough for the new Visual-screen and vehicle tests. The accessory catalogue is in Portuguese placeholder names and is short: two outfits and two pairs of glasses. The game's texts give English names and more items. Riding a vehicle needs lane-change and jump sounds that the scene doesn't provide. Pressing Back while the store is open over a menu screen also closes the screen behind it in the same frame. I want the catalogue, sounds and Back behaviour to match the game, so the customise and vehicles tests exercise real behaviour.

Right now the scene setup in Cenas builds the accessory lists with names like "Nenhum", "Bone", "Tunica" and "Oculos escuros". Coverings have four entries, clothes two, glasses two, and the exclusive outfit is "Roupa exclusiva". The menu scene creates GUILoja and the other screens first, and only then the GameObject carrying GUIMenuPrincipal, whose fields and loja reference are set at the end. No transport sound assets are registered anywhere in this file.

The Back problem comes from ordering. The host probably runs Update in the order components were added. With the main menu added after the store, one press of Back goes like this. The store's Update runs first and closes the store. Then the menu's Update runs in the same frame, finds nothing open, and handles Back itself. So a single Back unwinds two levels. The Visual test opens the store from the HUD over the Visual screen and expects Back to close only the store, leaving "2/4" on screen. I could add a guard inside GUIMenuPrincipal, such as a consumed-input flag, but the menu already leaves Back alone while one of its screens or the store is open. The only missing piece is that it checks before they close. Creating the menu GameObject first, right after the GameManager colours and before the menu camera, fixes this. `menu.loja = loja` has to stay after the store exists. I'll add a comment explaining the ordering so nobody "tidies" it back.

For accessories, the names should follow the Acessorio texts of XML/textos, because the screens print those labels and the tests assert on them ("No hat", "Fez", "Wearing" and so on). Coverings keep their codes and prices. c001 becomes Fez at 500, c002 Turban at 2000, still hiding glasses, and c003 Cowboy hat at 1000, still tweetable. Clothes become Classic tunic and Football shirt, plus r002 Tuxedo at 3000 and r003 Superhero suit at 5000. Glasses gain oc002 Aviator glasses at 1200. The exclusive r099 becomes Golden outfit. Defaults stay free at 0. One edge case matters: the "1/4" counter on the coverings tab depends on exactly four coverings, so that count has to hold. The Turban ocultarOculos flag matters for the preview test, where it is shown but not bought.

For sounds, the vehicle controllers probably load clips by path under Audio/Transportes when changing lane or jumping. Without registered assets those loads would probably come back null and break or silence the vehicle tests. I'll register the nine names: the kibe lane change, plus lane-change and jump for the hoverboard, camel, cloud and carpet. Each gets a short silent AudioClip made with AudioClip.Create: 22050 samples, one channel, 44100 Hz, not streamed. The content doesn't matter, only that the asset resolves. A loop over a string array keeps this compact next to the Transporte calls. Whether the kibe really has no jump sound, and whether the controllers load exactly these paths, still needs a look at the controller code.

The tests should pin down several things. The Visual screen opens on "1/4" showing "No hat" and "Wearing". Fez shows a 500 price with an inactive coin button and a "Get coins" button when coins are short. A Back press with the store open over the screen closes only the store. Buying the Fez saves c001 and leaves 100 of 600 coins. Leaving after previewing the Turban restores the saved look and the camera. The vehicles tests should ride each mount and use the lane-change and jump actions without failing on missing audio.